The generated interop wrappers for the IFC4 measure types, such as IfcLuminousFluxMeasure4, still refer to the Aspose.CAD types through the W_AS extern alias, and each file carries the same set of static usings at the top. The wrappers should name the Aspose.CAD types directly, without any assembly alias, so that they build against a plain, unaliased reference to the CAD library. The behaviour seen from the native side must stay exactly the same for every entry point: construction, Value get/set, casting, type checks and the type handle.

Today this wrapper opens with `extern alias W_AS;` and three `using static` directives for InteropGetLastError, InteropSetLastError and InteropInternals. Every mention of the wrapped type is written as `W_AS::Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcLuminousFluxMeasure4`. That covers the `new` in the constructor entry point, the casts in the Value getter and setter, the `is` patterns in the cast and type-test paths, btp_IsAssignable, the cast in btp_ReInterpretObj, and the `typeof` that hands out the type object. So the file only compiles when the Aspose.CAD assembly is referenced under the alias W_AS. Once the reference is no longer aliased, `extern alias W_AS` has nothing to bind to and the whole file fails to build.

The fix is to drop the extern alias and write the type as plain `Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcLuminousFluxMeasure4` everywhere it appears. I could write `global::Aspose.CAD...` to be defensive. But the enclosing namespace is `WrpNs_Aspose.WrpNs_CAD...`, and the WrpNs_ prefix means no nested `Aspose` namespace sits inside it to shadow the root one. A bare `Aspose.CAD` therefore resolves to the library namespace, and the unqualified form also matches how `Aspose.WrpGen.Interop` is already imported. Both names hang off the same root `Aspose` namespace, which merges across assemblies, so they do not conflict.

The three `using static` lines go as well. I need to confirm that nothing in this file's bodies calls members of those classes by their bare names, such as in the catch blocks. If something does, removing the directives breaks the build, and the compiler will point to it at once. The plain `using Aspose.WrpGen.Interop;` stays, so GenericMarshaler and PyInterruptContextException still resolve.

The behaviour of each entry point must not move, and I keep every body as it is apart from the type name. The cast entry point still returns the instance straight through in its early branch and otherwise tests it against the concrete type. The other type-test path still goes through ToNotNullInstance, so a null handle fails the pattern and returns 0. btp_IsAssignable stays outside any try/catch, so a failure while resolving the handle still propagates to the caller as before. btp_ReInterpretObj still uses a hard cast, so a handle of the wrong type throws, is caught and reported, and returns 0. None of that is mine to change here. The line numbers shift by four because of the removed header lines, which matters only for anyone reading stack traces against the old layout.

This is not a one-file edit. The sibling wrappers for IfcMagneticFluxMeasure4, IfcLuminousIntensityMeasure4 and IfcMagneticFluxDensityMeasure4 get the identical treatment, and so do the rest of the generated wrappers that use W_AS. If any file keeps the alias, the build breaks as soon as the alias is removed from the reference. The project reference to Aspose.CAD probably also needs its alias setting removed, and the generator template that emits the header and the `W_AS::` prefix should change too, or the next regeneration brings it all back. Both of those still need a look.

For testing, a clean build is the first gate: any leftover `W_AS::` or a missing static using shows up immediately. Beyond that, a round-trip test per wrapper should pin down four things. Constructing a measure and setting then reading Value returns the same value. The type-test path returns 0 for a null handle and for an object of another type, and 1 with a valid pointer for a matching one. btp_IsAssignable answers 1 and 0 correctly. The type handle refers to the Aspose.CAD IfcLuminousFluxMeasure4 type itself.